In the generic search screen, typing in the filter box does nothing useful for several masters. For the note-of-debit, discount and price-change motive lists, the inventory-adjustment motives and the taxpayer-type list, matches on the name never show up. There is also no way to search and pick a shipping guide number for the reception label printing screen. Filtering should match the fields these lists really return, and guide numbers should be searchable and selectable like other lists.

The filter helpers in this class each call Contiene with the DataRow and the column names to match against. For MOTIVOS_NotaDebito, MOTIVOS_Descuentos and MOTIVOS_CambioPrecio (cpz, cqb, cqc) the text column is named "Descripcion". MOTIVOS_AjusteInv (cqa) also uses "Descripcion", and so does BUSQUEDA_MAESTRO_TIPO_CONTRIBUYENTE (cqf). The loaders in the other part now fill most of these motive lists from the ById services called with an empty code. Those datasets probably expose "NombreMotivo", and the taxpayer-type set exposes "Nombre", so filtering by description finds nothing. How Contiene handles a missing column still needs a look. Either way, searching by name is broken.

I am renaming the columns in these helpers instead of aliasing them in the service queries. The grid and the other screens already use the service column names, and renaming is the smallest change. For adjustment motives I search both "NombreMotivo" and "DescripcionMotivo" so that both the short and the long text match. The code columns ("CodigoMotivo", "CodMotivo", "Codigo") stay as they are.

For NROGUIAETIQUETA I add a helper, cwl, that matches only on "NroGuia". The dispatch Select in the other file routes this case to it. The selection handler passes the chosen guide to Frm_ImprimeEtiquetasRecepcion. The loader for that dataset still needs checking, because it is not among the loader cases visible so far. A test should load each of these lists, type part of a name, and confirm that rows are returned. It should also confirm that typing a partial guide number narrows the NROGUIAETIQUETA results.